The screen-space conversion code in the game GUI class and its countdown formatting are cluttered with casts that do nothing. These include float casts on the screen width and height in the input mapping and the three GUI-centre getters, and an int cast on a value that is already an int in the timer update. They make already dense one-line arithmetic harder to read and suggest that a precision concern exists when it does not. I want these expressions cleaned up so that they read plainly. Every computed coordinate and every displayed time string must stay exactly as it is today.

UpdateInput maps a screen pixel into a 1920x1080 space centred on the origin. The three getters, getControlGUICenter, getBasicGUICenter and getSpecialGUICenter, do the reverse for each control's targetPos. TimeUpdate splits secondsLeft into minutes and seconds. In each of these places an explicit cast wraps an operand that C# would already promote or that already has the target type. Screen.width and Screen.height are cast to float, and secondsLeft, an int parameter, is cast to int before the divide by 60.

Before I drop anything, I check that each cast really is a no-op. In UpdateInput the expression is 1920f divided by Screen.width. The left operand is a float literal, so the division is done in float whatever the cast. In the getters the order is left to right. The sum targetPos.x plus 960f is already a float, so multiplying it by Screen.width gives a float, and then the division by 1920f happens. No step does integer division, so removing the cast changes no intermediate result. The precision stays the same too, because the int is converted to float at the same point either way. In TimeUpdate, casting an int to int does nothing, and secondsLeft / 60 stays integer division, which is what the minutes need.

I am not restructuring the formulas, for example into a shared helper for the three near-identical getters or named scale factors. That would be a change of a different size, and the point here is only to lower noise without moving behaviour. The explanatory comments, with their 1280x720 worked examples, still describe the code exactly, so they stay as they are. The same kind of redundant cast probably exists elsewhere in the project, and I should look at other files in the same pass.

No behaviour should change, so any existing tests should pass untouched. A useful check pins the worked examples. A touch at (640, 360) on a 1280x720 screen maps to (0, 0), and a targetPos of (0, 0) maps back to (640, 360). TimeUpdate with 125 should still produce "2:05", and a value under 60 should produce a zero minute part.